In the HS 2 (waste storage) form, the storage room details the user types in, such as the room's name, where it is located and its useful area, are lost when the project is saved and reopened. Only the immediate storage fractions and the form's ordinary controls come back. The form then shows just the default storage room the section always asks for. The storage rooms entered should be kept with the project and restored on reopening, so the justification does not have to be retyped every time.

At present Inicio_almacens only calls Engadir_almacen_obrigatorio and then fills the immediate storage spaces from the fractions saved for them. The save routine writes text controls, the form's control table and the fractions through Gardar_Fraccions_e_a_i_na_BD. Nothing writes Ctrl_almacens.Almacens.Almacens anywhere. That is why the room data disappears. The generic helpers Gardar_estruturas_na_BD and Cargar_estruturas_da_BD already persist arrays of structures by table name and position column, and the HS3 form is being given the same treatment. Reusing them here with a "DB_HS_Almacens" table ordered by "iPosicion" keeps things consistent, and I don't need a bespoke table writer.

On load, I don't want to drop the stored Item_almacen values straight into the control. I plan to ask Ctrl_almacens.Get_elemento_valeiro for a fresh element carrying the saved name, copy sSituacion and dSUt_P onto it, and add it with Engadir_elemento. That way any computed or default fields come from the control rather than from the stored row. Engadir_almacen_obrigatorio still runs afterwards. I still need to check that it does not duplicate a room when one was already restored, because the intent is the saved rooms or else the mandatory one. If nothing is saved, Cargar_estruturas_da_BD probably returns Nothing, so I guard against that.

The room name was also never written back into the element, because the name box has no TextChanged handler. A Txt_Nome_almacen_TextChanged handler in Control_almacens has to update sNome_almacen and mark the form modified. A test should fill in occupancy, name, situation and area, save without warnings, reopen the form, and check that every value comes back, along with the five fractions rows.